When a stored filter that is currently applied to a table is removed from the stored filters collection, or the collection is cleared, the table's active filter stays in place. Removing or clearing an applied stored filter should also clear that filter from the table.

The collection's clear logic and OnRemoveComplete both test whether the filter being dropped is the one in use, by comparing this.Table.FilterCondition with the GridEXStoredFilter itself. Table.FilterCondition holds a filter condition, not the stored filter wrapper, so that comparison probably never matches. As a result filterRemoved is never set on clear, and OnRemoveComplete never sets Table.FilterCondition to null. The fix is to compare the table's condition with item.FilterCondition and filter.FilterCondition, which is what applying a stored filter presumably puts on the table. That still needs confirming in the apply path.

I'm keeping the IsApplied check and the reference-equality comparison. The edge case to watch is a stored filter whose condition was copied rather than shared when it was applied, because then the references would differ. A test should apply a stored filter, remove it, and assert that Table.FilterCondition is null. It should also call Clear and check the same. Finally, removing a filter that is not applied must leave the table's filter untouched.